GetMasterInfo and GetMasterSyncUnitInfo in the .NET EtherCAT master wrapper return only an error code. The info object the caller supplies never receives what the native library reports, so the wrapper cannot read master or sync-unit information. Both calls should hand back the filled-in info alongside the result code, so that .NET applications can query master and sync-unit details.

Right now ecGetMasterInfo and ecGetMasterSyncUnitInfo take SDN_EC_T_MASTER_INFO and SDN_EC_T_MSU_INFO by value. The comment above ecGetMasterInfo says a struct passed this way is a copy, so anything the native side writes is dropped. These SDN_ types are probably structs, which would explain the symptom. The wrapper methods in the other file also convert the caller's DN_ object into a native copy and never convert it back, so even a working native call would not reach the caller. I am changing both P/Invoke declarations to pass the struct by ref so the native code writes into managed memory, and I am dropping the comment because it no longer describes the code.

I could turn the SDN_ types into classes instead. That would change their marshalling everywhere they are used, so taking ref on these two imports keeps the fix local. The public methods move to out parameters: they create a fresh DN_ object, convert it to the native struct, call the import, and convert the result back. Any caller that passes these parameters has to change to use out. A test should call both methods and check that the fields returned match what the native side reported, not the default values.